The AnimationCullerComponent wrapper in Ixtarex.Engine does nothing at present. Creating it never records the native pointer, starting and stopping never reach the native component, and disposing never destroys the native object. The native component therefore leaks and does no culling. The wrapper needs to keep its native handle, forward start and stop to native code, and free the native object exactly once when disposed.

Right now every method in this wrapper has an empty body. InitSelf receives the native pointer and an autoDestroy flag and discards both. CloseHandle, Dispose and Dispose2 do nothing. Start_private and Stop_private never call into native code. I'm filling these in with the pattern used by the other engine wrappers such as PS3ImageSampler and RunTimeBatcherComponent. InitSelf stores self and autoDestroy. Dispose runs only when the object is not already disposed and autoDestroy is set; it calls Dispose2(true) and then GC.SuppressFinalize. Dispose2 calls CloseHandle. CloseHandle checks that self is non-zero, sets disposed, calls AnimationCullerComponent_Destruct and zeroes self. Start_private and Stop_private forward to AnimationCullerComponent_Start_private and AnimationCullerComponent_Stop_private. I'm keeping this identical to the sibling wrappers rather than inventing a variant, so the lifetime behaviour stays uniform across the engine.

Edge cases: a second Dispose is a no-op because of the disposed flag and the zero check on self. Objects created with autoDestroy false never free native memory, which matches the other wrappers. It still needs a look whether this class has an IDisposable.Dispose that should forward to Dispose, and whether a finalizer exists that calls Dispose2. Tests should pin down that Destruct runs exactly once across repeated Dispose calls, that it never runs when autoDestroy is false, and that start and stop reach native code with the stored handle.